The code-behind of the internal examination document pack form is hard to follow. In the aggregate (Sum) branches, the value parsed from a field's actionValue is named as a field type id in one place and an action type id in others, yet it is passed to GetSurfaceAggregationSum as the surface whose items are summed. The lookup branch uses names like tryParse and txtSearchDisplay. The year-only date check compares against a bare 3, and some casts add nothing. Please make the names and constants say what they mean without changing any behaviour, so future edits to this form are safer.

Right now the form has three places that handle an Aggregate action matched against actionSum.recId. Each parses field.actionValue with int.TryParse and passes the result as the first argument of xData.GetSurfaceAggregationSum, along with field.actionSource and the current _surfaceItem.recId. The variable that holds the result is called surfaceFieldTypeId in the first branch and actionTypeId in the other two. Both names are wrong. The value is not a field type or an action type; it identifies the surface being aggregated. Anyone reading these branches next to the action-matching code, which also talks about actionType, could easily confuse the two. I'll use one name, aggregationSurfaceId, in all three places so they read the same way.

The lookup branch has the same problem. It scans surfaceFields for the field whose recId equals field.actionSource, finds its TextBox by name, and tries to parse its text as a decimal. The result goes into txtSearchDisplay and the success flag into tryParse. The flag's name describes the call, not what it tells us, and txtSearchDisplay sounds like a control. I'll rename them to lookupSourceValue and hasLookupSourceValue. The comment above the early break also names the flag, so it has to be updated with it or it will point at nothing. The control flow stays exactly the same. The search stops at the first field that matches. A missing control leaves the flag false, which skips CalculateLookup and leaves ddlControlFieldAutoComplete alone. Text that does not parse also leaves the flag false.

In the date handling, a field whose surfaceDateTypeId is 3 gets "/01/01" added to the entered year before formatStringToDate. I'd like to use pNums.SurfaceDateType.Year instead of the bare 3. This one needs care. If surfaceDateTypeId is a plain int and SurfaceDateType is a C# enum, the comparison will not compile without a cast. So I have to check how SurfaceDateType is declared, and whether surfaceDateTypeId is typed to match, before I rely on it. I also need to confirm that Year really maps to 3, or the year-only path would quietly stop firing. The surrounding rule stays as it is: an empty date box leaves the loaded date untouched.

Two casts look redundant. The (int) on xData.SaveTyped's result when assigning newSurfaceItem.recId only makes sense if SaveTyped returns something other than int. I'll drop it only after checking its current signature, since other files are changing too. In the divide branch, firstNum.Value / secondNum.Value is wrapped in (decimal) before Math.Round. That cast is a no-op if both are nullable decimals, which the use of .Value and the isDecimal formatting path suggest, but I'll confirm the declarations. If either were a double, removing the cast would change which Math.Round overload is chosen.

I'm deliberately keeping behaviour frozen. The truncation towards zero of the aggregate sum stays. The Parse-throws-then-error-page paths stay. So does the fact that an absent action record keeps recId 0 and can then match any field whose action is 0. Those may deserve attention, but mixing them into a rename would make this hard to review. The sibling partial-class files are getting the same kind of cleanup, with loop variables renamed to actionRow or action and magic action-type numbers replaced with pNums members, so the naming should stay consistent across them.

A test should pin down that a year-only date field typed as "2020" still saves as 1 January 2020. It should also check that Sum aggregation returns the same total for a given actionValue, that a lookup with a missing or non-numeric source field leaves the target text unchanged, and that a non-decimal divide still rounds to zero decimal places.